The debug tools panel throws in a few ordinary situations. Pressing a camera-slot key before the panel has ever been opened throws. Pressing "Control Last Spawn" before anything has been spawned throws. A spawn list that has an empty slot fails while the panel is being built. Also, the gyro rotation readout shows user acceleration, not the rotation rate. Each of these should be harmless or correct.

Today OnButtonLoadCamPos calls _camera.SetTarget straight away. _camera is only looked up when the menu first opens, so a number key pressed earlier dereferences null. OnButtonControlLastSpawn calls _lastSpawned.GetComponent with no check, and nothing is set until a spawn happens. InitializeMultiButtonPanel sorts with x.ToString().CompareTo, so a null entry in the list throws during the sort. This happens before the existing option != null check can skip it. The gyro block fills gyroRotX/Y/Z from gyro.userAcceleration, which is simply the wrong source. It should be rotationRate.

I'll keep each fix local. Both handlers do nothing when their target is missing. I'm not looking the camera up eagerly, because the menu's lazy setup decides when the camera is known. The sort comparer maps null to a null string and uses string.Compare, so empty slots sort first. The loop then already gives them no button. The tests should press Alpha1 before the panel is opened and invoke "Control Last Spawn" with nothing spawned. They should also add a null to spawnablePrefabs, instantiate another DebugTools, and assert that EngineHost.Exceptions stays empty each time.